The numeric up/down control stores only whole numbers, and its change event already passes an int. Yet its ValueNumeric property is not typed as int, so callers cast it before use. ValueNumeric should be a plain int. That removes the casts and the type mismatch.

Today the step handlers cast ValueNumeric to int before adding or subtracting one. They then clamp the result with Math.Min against MaxValue or Math.Max against MinValue and assign it back. The preferences modules do something similar. They wrap Convert.ToInt32(ValueNumeric) in an explicit (double) cast before storing thickness into settings such as GuidelinesSettings.Grosor and ContourSettings.Grosor. All of this ceremony exists only because the property type does not match the integral values the control holds and raises through NumericValueChanged. I am retyping the property as int, probably in the part of this control that declares it. That is better than keeping casts at every call site. Once the property is int, the step arithmetic and the clamp compare int against the int bounds directly.

In the settings handlers the int result converts implicitly to the double fields, so the (double) casts can go. Convert.ToInt32 becomes redundant on an int, but it is harmless. Any other reader of ValueNumeric still needs a look for casts or conversions that no longer fit. A test should check three things. Stepping up stops at MaxValue. Stepping down stops at MinValue. A thickness set through the control is stored as the same whole number.